Printing reports for a JIS 6190 Part 2 (2008) test quietly replaces the plot, triplet plot and statistics view models that Analyse built and is showing. The displayed models are then never released, and the print-only models linger until the module is disposed. They are the ones released then, not the ones on screen. Printing should not disturb what Analyse is displaying. Each printed report's view model should be cleaned up once its output is written, and disposing the module should release exactly the models Analyse created.

Today Print guards the selection, runs its own AnalysisService over the test and channel, and then handles each selected report key. For "GraphPlotTitle" it builds a model with PlotViewModel.CreateDefault, for "TripletPlotTitle" with PlotViewModel.CreateWithTripletPlot, and for "StatisticsTableTitle" with a new StatsViewModel. It assigns each one to m_jis2008PlotModel, m_jis2008TripletPlotModel or m_statsVM, makes sure the output folder exists, and calls Print on the model. The comment there already says the method overwrites the same fields Analyse uses.

That overwrite is the cause of the trouble. Whatever Analyse placed in those fields is dropped without Dispose ever being called on it, so anything it holds, probably subscriptions through m_eventAggregator among other things, stays alive. The freshly built print models then sit in the fields until Dispose(bool) runs, and they are what gets released. The models Analyse handed to the view are not. The fields also stop pointing at the models the user is actually looking at, which is wrong on its own terms.

One option the existing code suggests is to dispose the old field value before reassigning it. I reject it because the view Analyse built is still on screen and presumably bound to those models. Tearing them down in the middle of a print would break the display just to free memory. What the print path really needs is a short-lived model per report. So I keep each one in a local, call Print on it, and dispose it straight after. The fields are then written only by Analyse and released only by Dispose, and that is a much simpler ownership rule.

Edge cases: when a key is absent, no model is created and nothing is disposed, same as before. When Analyse never ran, the fields stay null after printing, which the null checks in Dispose(bool) already allow for. Each of the three branches is independent, so printing one, two or all three reports creates and releases one model each. Unknown keys are still ignored, and the directory-existence check and folder creation stay as they are.

Beyond the method itself, the comment above the AnalysisService setup should describe the new ownership rather than the overwrite. The summary on Dispose(bool) should also stop saying that Print may have set the fields, since only Analyse will. I do not see anything else in this class that depends on Print leaving models in the fields, though any caller that reads those fields after printing would still deserve a look.

A test should pin down that after Analyse followed by Print, with all three keys selected, the three fields still hold the exact instances Analyse created. It should check that each model Print created has been disposed by the time Print returns. It should also check that disposing the module then disposes the Analyse models exactly once. A second case should call Print without Analyse and confirm the fields remain null and Dispose does not throw. A third should confirm that a null selection still throws before any analysis work is done.